Converting a query result to a DataTable ignores the connection string the caller passes and always opens a fixed LocalDB database, so it cannot run against any other server. The resulting columns also do not get the real .NET types of the result columns. Callers need the rows read from their own connection, with correctly typed columns.

ConvertDataReaderToDataTable takes a myConnection argument but builds its SqlConnection from a hard-coded LocalDB string with an attached Database1.mdf. Its own summary admits the argument is never read. I will pass myConnection straight to the SqlConnection and fix the summary to match. Keeping a LocalDB fallback would only hide configuration mistakes. Column types come from Type.GetType on schema field 5, which is probably not the type name, so the columns end up mistyped or untyped. The schema table's DataType field appears to sit at index 12, so I will read that one and update the comment too. A duplicate column name still makes Columns.Add throw, and that stays unchanged.

A test against a real server should pin down several things. The table is named "Data". Id comes back as long and Name as string. All three rows arrive, a null Name reads as DBNull, and rows are Unchanged. A query on a missing table should throw SqlException.